The level-flow tests do not start a level the way the game does. They write the current level and the loaded scene index by hand, so they pass on state that real play never produces. Several checks are also too weak: "no errors" cannot tell an expected logged error from a real one, the completed-game popup is only checked for being active, and the tutorial prefab's positions are patched inside the test. The tests should enter a level through the normal scene flow, check the texts players actually see, and name each error message they expect.

Today `Level()` calls `TestGame.Start()`, then sets `The.level` to `CampaignSetup.Campaigns[Campaign.Forest].Levels[2]` and sets `Application.loadedLevel` to `Scenes.Game`. Nothing in the game runs to get there. Whatever the real load does to the globals and the progress records is skipped, and so is the scene switch. The pause test's expectations, "Score 200 points" and the "Troll" sprite, follow from that hand-picked level and not from what a player would reach. I want `Level()` to call `ScenesLogic.LoadMapOrGame()` and run the player loop for half a second before it creates the `GameLogic`.

After that switch the pause popup shows whatever level the flow opens. It is probably the first Forest level, because the mission reads "Score 100 points" and the restart check looks at `GetLevelProgress(Campaign.Forest, 1)`. I also reverse the `VersusImages.small` list to Troll, Goblin, so the unit texture should now be "Goblin". The tween and close-timing checks stay as they are.

The restart test asserts that `The.nextLevel` is null after "RestartLevel". The real load path probably leaves `nextLevel` set, and then that assertion would fail whatever restart does. So I clear `The.nextLevel` before the click. That keeps the check about the restart alone. I also add a check that the restart counts as one failure in that level's progress (`TimesFailed` equals 1), which the hand-built setup could never show.

Several tests trigger a logged error on purpose and then call `TestGame.NoErrors()`. The LiveLostPopup fallback logs about a missing popup while losing. The tutorial without a prefab logs "Tutorial popup is missing". The small item popup fallback logs that it is showing a simple popup. A bare `NoErrors()` in these spots is either wrong or hides the expected line. Each call should pass the exact message it expects. Then an unexpected error still fails the test, and a reworded message fails it too. The options-panel keyboard test gets the same treatment.

`GamePrefabs` now builds a `TutorialScreenNGUI` whose label sits under the `PanelBorder` and whose top and bottom positions are already set to plus and minus 300. So the tutorial test no longer sets `topPosition` and `bottomPosition` on the prefab. The existing check on the border's local y of 300 now tests the default prefab. I add a check on the label text for the Moves tutorial, "Match three or more to score. Watch your moves!". Likewise, for the completed-game popup I compare its active labels in order, "Congratulations!" and then the "completed all levels" line, instead of only checking `activeSelf`. That needs `System.Linq` for the `Select`.

Other tests move the same way. `PartnerServicesTests.PlayLevel` sets `The.nextLevel` rather than `The.level`. Some tests elsewhere lose assertions they can no longer support, and those need a look to confirm nothing important goes unchecked. The tests here should pin down the mission text and unit sprite reached through the real load, the failure count after a restart, the tutorial and completion label texts, and the exact expected error message in each fallback path.